When a layer is set on one PDF page and no new layer is chosen after the next page starts, lines drawn on that next page lose their layer. Importing the file puts them on no layer, though they should stay on the layer that was open when the earlier page ended.

Today CreatePage, for every page after the first, calls PageBuilder.EndMarkedContentSequence and then PageBuilder.EndEdit. SaveDocument does the same before it sets the version to 1.7. That closes the marked-content sequence in the page stream. But this class probably keeps its own record of which layer is open. Calling the builder directly skips that record, so the class still thinks the layer is open. On the new page the next element then sees nothing to open, no layer-opening sequence is written, and the element lands outside any optional-content group.

The fix is to route both places through the class's own EndMarkedContentSequence rather than the builder's. I still need to check that this method closes the sequence and also clears the record of the current layer. Then the next element opens its layer again on the new page. The first page stays as it is, since PagesCount is 0 and nothing is closed. SaveDocument should use the same method so the closing logic lives in one place. A test should export a layer and a line on page one, then a second page with a line and no new layer. It should then import page index 1 and check that the single group found there is on layer 1.